An EconomyATests test sets up MainMenuWindowsBase with an empty panels list. That does not match how the main menu is actually wired, so the test can break or miss behaviour once the windows base relies on a main panel. The setup should look like a real scene, with a main panel present, so the test checks realistic behaviour.

The test adds a PlayerInfo, then a MainMenuWindowsBase whose PanelsList is an empty list, then a message box, a rename window and a RotateWindowsManager. With no panels, anything in the windows base that looks up the main panel, or toggles panels and their AdditionPanels, has nothing to act on. That is probably why the setup needs to change alongside the new scene-building code, which wires the menu as a real scene. I would rather give the test a realistic panel than guard every lookup for an empty list, since a real menu always has a main panel.

So I build a "MainMenu" GameObject with a RectTransform and a CanvasGroup. I register it as the only MainMenuUiPanel with isMainPanel set to true and an empty AdditionPanels list, so iteration over the extra panels does not hit null. I still need to check whether the windows base needs the CanvasGroup for fading. The rest of the test stays as it is. It should still pass with the main panel present while the rename and rotation flow runs.